The web annotation layer does not build. The polygon and polyline mark wrappers copy border pen style and line head types straight between the ImageGear ART objects and the web layer's own PenStyle and LineHeadType fields. They do this in both directions: when a mark is loaded from an ART object and when an ART object is rebuilt from the mark. The compiler rejects these assignments, so nothing in the web layer can be used. The goal is for this code to compile again, with every style and head type kept the same across a load-and-rebuild round trip.

In this file the web-side mark stores its border style in m_borderStyle, typed as PenStyle, and its arrow heads in m_startHeadType and m_endHeadType, typed as LineHeadType. When it reads from an ImGearARTPolygon's Border or from an ImGearARTPolyLine, it assigns Border.Style, Style, StartHeadType and EndHeadType straight into those fields. When it builds the ART object again, it assigns m_borderStyle back into an ImGearARTPenStyle local, and the head types into ImGearARTLineHeadType locals. These are separate enum types, and C# has no implicit conversion between distinct enums. Every one of those assignments is a compile error.

I can think of two ways to fix it. The first is to drop the web-side enums and type the fields with the ART enums directly. That would spread into the public surface of the web marks and whatever serializes them, so I'd rather not. The second is a per-member switch mapping, which is the most defensive option but adds a lot of code for types that probably mirror each other. The surrounding code already converts with plain casts elsewhere, for example (int) casts on the colour components. So I'll use explicit enum casts at each boundary: PenStyle and LineHeadType when reading, ImGearARTPenStyle and ImGearARTLineHeadType when writing. This keeps the fields and their consumers unchanged.

An explicit enum cast is only correct if the underlying numeric values line up member by member. I still need to check the definitions of PenStyle against ImGearARTPenStyle, and LineHeadType against ImGearARTLineHeadType. If the ordering differs, a cast compiles cleanly but quietly swaps styles, for example dashed for dotted, or one arrow head for another. A cast also never rejects an out-of-range value; it just carries the integer through. That is acceptable only if the two enums really match.

The same pattern appears in the other mark classes. The ellipse and line wrappers, the text mark (orientation, font style, callout type and callout line style), and the rectangle-like mark all need matching casts, or the project still will not build. The text mark also refers to alignment members and a text type whose names need checking against the current ART definitions. I'll also confirm that namespace imports such as ImageGear.Draw and ImageGear.Filters are still needed wherever they appear.

For tests, I want a round trip for both polygon and polyline. Build an ART object for each pen style value, load it into the web mark, rebuild the ART object, and assert the style comes back unchanged. Do the same for every start and end head type on a polyline. Include a polygon without a border, so the branch that leaves the border style untouched still behaves as before.